Some local names in the attack classes are confusing or misleading, which makes the balance code harder to review. In HealingPulseAttack, the balance config is held in a variable called `a`, the stats text uses an unclear name `eu` for the player heal, and a local in the leaf effect hides the `range` field. In ShadowStrikeAttack, a variable named as if it held a squared distance actually holds the plain reach. Please rename these so each name says what it holds, with no change in behaviour.

In HealingPulseAttack the constructor reads GameBalanceConfig.Instance into `a` and falls back to 4, 3 and 6 when it is null. The leaf-spawning coroutine declares a local `range` set to GetRange() / 4f, which hides the inherited `range` field. A later edit to that method could pick up the quarter value when it meant the field. GetStatsText computes the displayed heal into `eu`, and I can't tell what that name means. In ShadowStrikeAttack, `reachSq` holds rng + eRad, and the comparison then squares it. The comment above it already has to explain that it is not a square, which shows the name is wrong.

I'll rename `a` to `cfg` in both constructors and `eu` to `playerHeal`. The leaf local becomes `leafRange`, which ends the shadowing, and `reachSq` becomes `reach`. Another option is to rewrite the comment or drop the local, but a correct name is simpler and makes the comment's warning unnecessary. Every expression, fallback default and format string stays the same, so behaviour is unchanged. Other attack classes probably copied the same `var a = GameBalanceConfig.Instance` pattern and still need a look. There is no new logic to test. At most, an existing or quick check should confirm that GetStatsText output and the Shadow Strike targeting at the range-plus-radius edge are the same before and after.